The lab object setup scripts configure the axis limit types (position, velocity, angular velocity, euler angle) with bare integers 0, 1 and 2. Readers have to lean on inline comments, some in Chinese, to know what each number means, and those comments sometimes seem to disagree with each other. This script and the other test-tube, bread and similar setup scripts should state these limit modes with readable, shared names. Every object must behave exactly as it does today. The goal is to make the configuration easier to review and harder to get wrong when new objects are added.

In this script's setup code, each `labObj.limit*Type` field gets a literal. The linear velocity types `limitVXType`, `limitVYType` and `limitVZType` are 1. The angular velocity types `limitAVXType` and `limitAVYType` are 2, and `limitAVZType` is 0. All the euler types and all the position types are 2. The comments beside them try to explain the numbers. One says that for velocity only 0 and 1 are meaningful. Another says that for euler angles 2 is a full restriction while 0 and 1 damp. Taken together the numbers are opaque, and the same integer seems to mean different things depending on which comment you trust.

I want one shared vocabulary across every setup script: `ConstLimit.LIMIT_NONE` for 0, `ConstLimit.LIMIT_FIXED` for 1 and `ConstLimit.LIMIT_INTERVAL` for 2. The rule is a mechanical one-to-one mapping of each existing integer. I won't reinterpret what an axis "should" be. That keeps behaviour identical, provided the constants really hold 0, 1 and 2 and have the type these fields expect. I'll confirm that before touching call sites. I'm not going to replace the fields with an enum. That would ripple into the code that reads these fields, which is a larger change than a readability pass needs.

The awkward case is `limitAVXType` and `limitAVYType` set to 2. The nearby comment says the angular velocity limits are used the same way as the velocity ones, where only 0 and 1 have an effect. I'll still map 2 to `LIMIT_INTERVAL` rather than quietly changing it to something "meaningful". Changing the value would change behaviour, and this work must not do that. The comments stay as they are, even though they now read a little oddly next to the names. Rewriting them is probably worth a separate look. The same substitution has to go into the other scripts using these fields: the `ShiGuan`, `ShiGuanFenCeng`, `ShiGuanTao` and `MianBao` setup classes. Any other file that still assigns bare numbers needs a search.

For verification, what needs pinning is that after setup every `limit*Type` field on each object holds the same integer value as before. That holds especially for the mixed cases: Z euler at none while X and Y are fixed, and this object's angular velocity at 2 on X and Y but 0 on Z. A quick in-editor check that objects still tilt and clamp to the desk bounds as before would back that up.